Some menu handler methods have parameter names that are unclear or misleading. In MenuHandlerMainMenu, SelectScene calls its argument a level index even though it is a level name string, and OpenURL uses an opaque name. Readers should be able to tell what each argument holds.

SelectScene in MenuHandlerMainMenu takes a string called selectedLevelIndex. It writes that string to PlayerPrefs under the prefix plus "SceneIndex", passes it to SetLevelStringName, and starts showAdDelayed. The doc comment already says the same string serves as both the scene index and the level name. So the word "Index" suggests an integer, while what callers pass is a level name. I'll rename it to levelName and leave the PlayerPrefs key alone, because changing the key would probably break saved preferences. OpenURL's mgURL is unclear, so it becomes url, both here and in MenuHandlerGameplay's matching OpenURL so the two handlers read alike.

Behaviour stays exactly the same. Only the local parameter names change; method names and signatures by type do not. Unity UI events that are bound in the inspector probably target the method name and argument value, not the parameter name, but I should check that no binding or reflection call depends on these parameter names. No new test is needed beyond confirming that scene selection and URL opening still work.